The code-built settings popup does not hold together. The constructor assigns and registers named controls, such as the settings list, the tab list and the five colour pickers, that are probably not declared as members of the class. The item templates and several template loaders it points at are missing or no longer match. The contacts, web and home-automation tabs have no reliable way to get their bodies. The popup should build and open, show the right body for each of those tabs, and leave the other tabs empty instead of failing, so the settings screen can be used again.

Today the SettingsPopup constructor builds everything in code. It creates the settings list, hooks SettingsListView_SelectionChanged, sets ItemsSize to 75, and registers names like TargetExternalColorsPicker and TargetInternalColorsPicker in the name scope. It assigns to UserSettingsPage, PageShadowField, MainContent, ClosePopupReactiveLayout, MainContentBody, SettingsListView, TabList, ColorPickerPopup and the five DSolidColorPicker fields, but those members probably have no declarations on the class. The item and selected-item templates are wrapped as new DataTemplate(LoadSettingsItemTemplate) and new DataTemplate(LoadSelectedSettingsItemTemplate), which tie the list to loader methods that no longer fit.

I'll declare those controls as private fields so the constructor and the name-scope registration have something real to write to. I'll take the list templates from template factories, CreateSettingsItemTemplate for items and CreateSettingItemTemplate for the selected item. The two names differ by one letter, so I need to confirm that both exist and that the selected one is meant to differ. The same pattern is going into the contacts list, which now uses CreateContactItemTemplate for both templates. The favourite-website card's LoadDataTemplate becomes LoadFavoriteWebsiteTemplate, and the web-filter and mobile-website lists both build from it.

For tab bodies I want one method keyed by tab index, not a separate lookup per tab. Index 5 returns the contact settings, 6 the web settings, and 7 a fresh HomeAutomationTemplate's LoadDataTemplate. Any other index returns an empty StackLayout, so an unknown or unfinished tab shows nothing instead of throwing. HomeAutomationTemplate still needs a look to make sure its LoadDataTemplate was not caught up in the favourite-website rename. The sensor preview, manual scan and sensor options loaders only need to resolve for now, so each returns an empty ContentPresenter. Those sections will render blank until they get real content.

A test should construct the popup and check that each declared control is non-null and findable by its registered name. It should check that indexes 5, 6 and 7 give the contact, web and home-automation bodies, and that an out-of-range index gives an empty StackLayout. It should also check that the settings and contacts lists get non-null item and selected-item templates.